The after-combat rank panel for PvP matches should show how many stars the player gained or lost in that match alone, measured from the stars held just before it started. Nothing currently checks this across two matches in a row. A stale baseline could make the second result show the first match's change, or a loss could be shown wrongly. I want an encounter test that plays a win and then a loss against the AI and confirms each match's reported change and the stored star values.

The encounter tests already boot the game, wait for the StarMap, warp to "Story 1", and drive the HonorDialog and StartEncounterScreen by clicking through them. No code outside the test changes, so the star bookkeeping already exists. What's missing is a test that pins it down. The risky case is the second match. The delta has to be worked out from CPvPData's m_previousPoints as it stood when that match began, not from the value at the first match or at creation. So the test must play two matches on the same CPvPData entry.

I'll add a CPvPData(1) to Globals.PlayerData.m_pvpData and set CPvPManager.Singleton.m_playingPvP. For the win I'll use FireUntilOver, then wait until m_points reaches 2. The AfterCombat window animates, so I'll run the engine a little longer and then check that m_starDelta reads "+1". Clicking "Rank/Continue" and "Victory/Continue" should clear both m_playingPvP and combat.

For the loss I'll set m_playingPvP again and reopen the StarMap by hand. Then I'll set the hull to 1 so the fight ends quickly. After the same settle time, m_pvpRankLossGroup should be active, with the delta text "-0" in blue. Both m_previousPoints and m_points should be 2. That shows the baseline moved up to the stars held before the second match, and that a loss at this level costs nothing. I'll keep the AfterCombat reference from the first match, since the checks on the loss assume it's the same window instance.